MarksEntry and many other business objects implement a school-dependency interface whose name, DrareLixDependent, is unclear and breaks the project's I-prefixed naming convention. These classes should declare school dependency under a clear, conventionally named interface, consistently across the module, so the code is easier to read and maintain.

Today MarksEntry implements BaseObject together with DrareLixDependent, IAcademicYearDependent and IDataInputDependent. Its neighbours follow the I-prefix convention, but DrareLixDependent does not, and its name says nothing about what it means. MarkEntrySetting carries a SchoolId, which suggests this marker is the school-dependency contract. I am renaming the interface to ISchoolDependent rather than adding a second interface next to the old one. Keeping both would leave two names for one concept, and anything that checks for the marker would have to handle either name.

Because this is a rename, every implementer has to move together. That covers ProgressEntry, ProgressReport, PTAMeeting, StudentApplication, MarkEntrySetting, ExamMarksEntry, ExamPlanning, StudentClassPromotion, Competition, TokenMaster and Hostel, along with the interface declaration itself. Any controller or filter that probably casts to the old name needs a look too. Where each class lists its interfaces, the order stays the same. A build plus a check that school filtering still applies to MarksEntry records should be enough to confirm the change.